Every garage visit piles another CarSelection onto LoadLevel's pivot. The Accept and Agree buttons, and the test host's click command, then have to hunt for the newest one. The garage should keep a single current CarSelection, and anything acting on it should find that one directly.

Right now CurrentSelection in Select fetches every CarSelection on gameController's LoadLevel pivot and takes the last element. This works only because LoadLevel.Car adds a fresh component on each visit and leaves the old ones attached. The Host click handler does the same thing with LastOrDefault over the MonoBehaviours that have the named method. Both lookups exist to cope with the stale components piling up. Since LoadLevel.Car will now replace the component rather than add another, there is only ever one. So CurrentSelection can become a plain GetComponent, and Host can use FirstOrDefault.

I still need to check that LoadLevel.Car really removes or reuses the old CarSelection before adding a new one. If it uses Destroy, the removal is deferred, so a GetComponent in the same frame could still return the dying instance. A test should visit the garage twice, check that the pivot carries exactly one CarSelection, and check that Accept acts on that one.